The timing checks in the tutorial button script are written as negated comparisons, such as "not less than 3 seconds" or "not below 1.7 and not above 2.1". They are hard to read and easy to misjudge, especially in the nested perfect, cool and bad judgement windows, where a mistake would quietly change how taps are graded. I want every one of these checks written as a plain, direct comparison. The tutorial must behave exactly as it does today: the same step timings and the same window edges, with each edge counting as inside the window just as it does now.

The script drives the tutorial with several accumulators. `timecount` moves through the `tutorial` steps. It advances step 0 after 3 seconds, swaps texts and fires "play1" in step 1 at 2 and 4 seconds, and advances step 4 after 3 seconds. `timecount1` times each tap cycle, grading taps into perfect, cool and bad windows and closing the cycle at 2.5 seconds. `timecount2` hides the feedback images at 1.35 seconds. Every one of these checks is currently phrased as a negation, such as `!(timecount < 3f)`, or as a pair of negations, such as `!(timecount1 < 1.7f) && !(timecount1 > 2.1f)`.

There is no functional defect to fix here. The problem is readability. To see whether an edge is inclusive, a reader has to mentally flip each operator, and the grading windows put two flips side by side in every branch. Stating each check directly as `>=` and `<=` makes the window bounds readable at a glance. The perfect window becomes 1.7 to 2.1 inclusive, cool becomes 1.0 to 2.2, and bad becomes 0.5 to 2.4. They then match the comment that already describes them.

I am rewriting each condition in place rather than restructuring the timing logic, for example by pulling the windows into a table or helper. The aim is a change that can be checked one line at a time and that obviously preserves behaviour. Any larger reshaping deserves its own review. `!(a < b)` becomes `a >= b` and `!(a > b)` becomes `a <= b`, so every bound keeps its current inclusivity. The if and else-if ordering of the grading branches stays the same, so an overlapping time still resolves to the tightest window first.

The one case where these forms differ is NaN. A negated comparison is true for NaN, while the direct one is false. The accumulators only ever grow by adding `Time.deltaTime` to a value that starts at or is reset to zero, so NaN should not arise in practice. I still accept that this is the only theoretical divergence. No other file changes along with this one. Other tutorial scripts probably carry the same negated pattern and need the same careful one-to-one translation, which is still worth a look.

A test should pin the exact boundaries. Taps at exactly 1.7 and 2.1 should grade as perfect, taps at exactly 1.0 and 2.2 as cool, and taps at exactly 0.5 and 2.4 as bad. A tap just below 0.5 should leave `j` false and produce a miss when the cycle reaches 2.5. The test should also confirm that step transitions fire when `timecount` reaches exactly 3, 2 and 4, and that the feedback images hide when `timecount2` reaches exactly 1.35.